The window-maximising interop code declares its own copies of the Windows structures, but under home-made Italian names. That makes them hard to match against the Win32 documentation and hard to search for. They should carry the names of the native structures they mirror, with the same memory layout. The event subscriptions in the constructor should drop their redundant explicit lambda parameter types. The fixed string struct used for WASM client data spells its marshalled size twice, and a comment asks people to keep the two in step. That size should come from one place, so the two cannot drift apart.

Today the `WM_GETMINMAXINFO` handling asks `MonitorFromWindow` for a monitor and fills a structure through `GetMonitorInfo`. It then reads the `lParam` block with `Marshal.PtrToStructure`, then adjusts `PosizioneMassima` and `DimensioneMassima` from the monitor and work areas. The structures behind this are declared as `INFOMINMAX`, `INFOMONITOR`, `PUNTO` and `RETTANGOLO`. The doc comments on `INFOMINMAX` and `INFOMONITOR` have to explain which native structure each one stands for. Anyone reading the handler has to translate the names back to `MINMAXINFO`, `MONITORINFO`, `POINT` and `RECT` before they can check the code against the Windows documentation.

I will rename the four structs to their Win32 names and shorten the comments. The name now says which native type is meant, so the comments only need to state the constraint: field order and types must not change, and `Dimensione` has to hold the size before the call. I am keeping the field names (`Dimensione`, `AreaMonitor`, `Sinistra`, `Alto` and so on) as they are. Renaming the fields as well would touch every use in the handler without adding anything to the layout. Marshalling does not care about names, only about order and types. The rename therefore leaves the bytes exchanged with user32 exactly as before.

The things that have to follow the rename are the `GetMonitorInfo` extern signature and the `new MONITORINFO { Dimensione = Marshal.SizeOf<MONITORINFO>() }` initialiser. The `PtrToStructure<MINMAXINFO>` call has to follow too. The handler probably writes the modified structure back to `parametro` afterwards, and any generic argument there has to follow as well. I still need to search the whole file for leftover references to the old names. Nested private types spelled `POINT` and `RECT` differ in case from `System.Windows.Point` and `Rect`, so they should not collide. I will still let the compiler confirm that no `using` brings in a type with the same spelling.

In the constructor, the `EventoRegistrato` and `TransizioneATerraGrezza` handlers spell out `FlightEvent evento` and `string messaggio`. The event delegate types already fix those parameter types. Dropping the annotations lets the compiler infer them, and it makes these subscriptions read like the neighbouring `Tick` and `PianoVoloAggiornato` ones. If either event were declared with a delegate type that does not give a single clear signature, inference would fail at compile time, not at run time. That is the right place to find out.

In `StringaClientDataWasm`, the public constant `Dimensione` is 1024 and the `MarshalAs` attribute repeats the literal 1024 in `SizeConst`. A comment asks maintainers to keep the two equal. An attribute argument can reference a `const`, so `SizeConst = Dimensione` removes the duplication and makes that instruction pointless. The comment keeps only the useful part: `ByValTStr` reserves a terminator inside the buffer, so at most 1023 characters arrive. Other code that sizes buffers from `Dimensione` keeps the same value.

For testing, the interop rename is verified mostly by the build. A manual check is also worth doing: maximise the window on a monitor whose taskbar shrinks the work area, and make sure the window still stops at the work area and does not cover the taskbar. For the client data struct, I would pin down that `Marshal.SizeOf<StringaClientDataWasm>()` still matches what the SimConnect client data definition expects. I would also check that a string of `Dimensione - 1` characters survives a marshal round trip intact. A string longer than that should come back truncated to that length.